In BeforeSave, the dictionary that records each held entry's current value is named `local`. That misleads readers, because the user's own values live in `own`. The variable should have a name that plainly says it holds the live, in-memory values, with no change in behaviour.

For each entry in `held`, BeforeSave records the entry's current BoxedValue. It updates `own` when not applying and the value has changed. If `own` has a serialized value for the entry, it quietly sets the entry to that value so the file is written with the user's settings. It then returns the recorded dictionary, probably so the caller can put those values back after the save. Calling that snapshot `local` suggests it is the user's local data, but it is the opposite: it is the live state, possibly pushed from elsewhere, that gets swapped out for the save. Naming it `live` makes the swap readable next to `own`.

This is a rename of a method-local variable, so nothing outside the method has to change. The return type, the control flow and the early null return when `file` is not `config` or `held` is empty all stay the same. Existing save-and-restore tests should still pass unchanged, and no new test is needed.